On devices that use a comma as the decimal separator, such as many European locales, the gift box prize tables do not load correctly. The XML files write fractional chances with a decimal point, but the values are read using whatever culture the device runs under. The same problem affects other numeric XML and resource data across the game, including waiting-room polls, assignment polls, illness stats and picture dimensions. Every decimal in these data files should parse the same way on every locale, so that prize odds and game balance do not depend on the player's regional settings.

The gift box listener reads its prize table from XML. It walks currency, goods and item-group nodes and fills `baseChance`, per-quantity `chance`, group `chance` and item `chance` with `System.Convert.ToSingle(attr.Value)`. That overload uses the current thread culture, and an existing comment in the currency branch already says a decimal point may fail to parse under a comma-decimal locale. Under such a culture, "0.25" either throws a FormatException or parses to the wrong value, because the point is taken as a group separator and ignored. In both cases prize rolling breaks or produces absurd odds. The data files are authored with points and do not change by region, so the parse has to be culture-independent.

One option is to set the thread culture to invariant at startup. That is global, could change how numbers and dates appear in the UI, and depends on startup order. Another is to switch to `float.Parse` with explicit styles. The smallest and most targeted fix keeps the existing `Convert.ToSingle` calls and passes `CultureInfo.InvariantCulture` as the format provider at every float parse in this file, with `using System.Globalization;` added at the top. I'll also rewrite the comment so it says the value is read with the invariant culture. The `ToInt32` calls for `qmin` and related fields stay as they are. Integers carry no decimal separator, so I'm leaving them alone here, although the same argument could be made for them later.

The same pattern appears in other places that read authored data. WaitingRoom reads its chair polls, waiting ratio and patient points. ScenarioCorpus reads patient points. AssignmentManager reads min/max poll and points. HospitalManager reads illness damage, rates, times, contagion and resilience values. GiftBoxAwardUI and CatologueCategory split a "WIDTHxHEIGHT" resource string. Each of these gets the same invariant-culture argument and the import. There are probably more float parses in other readers, so I should search the whole project for `Convert.ToSingle`, `float.Parse` and `Single.Parse` and cover them all.

On edge cases: where the `chance` attribute is missing on a goods or group node, the existing fallbacks to 1.0f still apply. Values that already contain a comma would now parse to the wrong value under every locale, so I need to check the data files for any. A test should set `CurrentCulture` to something like de-DE, load a small table containing "0.25" and "1.5", and assert the parsed chances equal 0.25f and 1.5f. It should run the same load under en-US and check the results are identical.